The multiple-choice player has a "first wins" rule, where the first answer placed decides, but the 2.5 player is not supposed to have that rule. The 1.1→1.2 converter still writes it, and the loader and player still honour it. Old content marked first-wins should instead play with the player's default rule, all-must-agree, and the converter tests should expect that.

Right now the converter model in Version11To12 writes rules="firstwins" when the source activity uses Rules.FirstWins. The loader maps that string to ActivityRules.FirstWins, and the check-answers path then calls OnCompletion with m_SelectedAnswers.First().Correct. I am dropping FirstWins from the ActivityRules enum, along with the loader's FIRST_WINS constant and the player branch. The converter will also stop emitting any rules attribute for first-wins activities. Mapping it explicitly to allmustagree was an option, but writing nothing lets the reader fall back to its own default, and that default is already all-must-agree. The source-side Rules.FirstWins value stays, so old files still parse.

The two converter tests in this file still expect ActivityRules.FirstWins, and that value will no longer exist. In the decoy test I will assert that the converted config text contains no "firstwins" anywhere, and that the apple activity loads as AllMustAgree. The other things that test already checks stay as they are: CorrectRequired, the bottom anchor, and the decoy answer texts. In the rules test, the third activity's expected rule becomes AllMustAgree, and the first two stay MajorityRules and AllMustAgree. That way the test covers both what the converter writes and what the loader falls back to when the attribute is missing.